In SliderScript's tankaHyouji, the local variable that holds how many more of an item can be held before the 99 cap is named `hakadoru`. The name says nothing about remaining room and misleads readers. It should be renamed to something that says "remaining", with the slider's behavior left exactly as it is.

Today tankaHyouji computes 99 minus the owned count of items[itemNo] and stores it in `hakadoru`. It computes how many the player can afford as stGold divided by kakaku. It clamps the affordable count to that remaining room and sets the Slider's maxValue from the result. The logic is fine. The problem is that `hakadoru`, roughly "to make progress", does not describe the value, so the clamp reads oddly next to the comment about room before the 99 cap. I'm renaming it to `nokori` ("remaining"), which matches the comment. This is the same kind of cleanup as renaming `hugou` to `statusText` in MapManager's status display.

I'm not touching the logic. That includes the division by kakaku, which the comment already says must not be 0. Widening this into other fixes would mix a behavior change into a pure rename. The variable is local to the method, so nothing outside it has to change. A quick check is enough to confirm the result is unchanged. At 95 owned, 250 gold and a price of 60, maxValue should still be 4. With gold below the price it should be 0.